Two problems in the console program's entry point. First, it creates its operator service directly with new. This bypasses the program's container, so the service's dependencies are not wired the way the rest of the program wires them, and tests cannot drive the same service the console uses. Second, the interactive loop never ends: when standard input closes, for example when input is piped or redirected, it keeps prompting forever. The program should take its service from the container and stop cleanly once input runs out.

Right now Main reads the flk, flkone and reestrupload… arguments and then builds the service with `new OperatorService()`. It never runs any container setup. There is now a static `Di` container in Core that modules fill through `Update` and that callers read through `Resolve`. `InitCommand().Run()` performs the registration; I should check that it registers IOperatorService. The new console tests already run `new InitCommand().Run()` and then `Di.Resolve<IOperatorService>()`. Main should do exactly the same, so the tests exercise the same path as the program. I am not adding a second registration route or any fallback to `new`. If resolving fails, the program should fail loudly.

The `while (true)` loop re-prompts in several places. If the month or year is empty, it asks again for the deletion month and year. If lpuSimple is empty, it asks for the facility code, and this happens in two branches. At the end of each pass it asks for a new month and year. Every prompt uses Console.ReadLine, and at end of input that returns null. The loop then either spins on `continue` or passes null along. At each of these points I check the last value read for null and return from Main. For the paired month/year prompts, I check only year. If month is already null, year will be null too, because ReadLine keeps returning null. The comment above the loop should then say the loop ends when input ends, not only when the process is killed.

For tests, the console tests should confirm that the service resolves after InitCommand. A separate check could feed Main an input stream that is empty or closed, and assert that Main returns instead of hanging.